The mesh payload code refers to the same vertex-colour and index-format concepts under several different type names, and some of them are unclear. The three files should agree on one clear, consistent set of names, so the payload, reader and converter build against each other and stay readable.

The mesh payload class declares its `IndexFormat` field with a type also called `IndexFormat`, and its `ColorKind` field with `VertexColorKind`. The reader, however, casts the colour byte to a type named `e`. The converter assigns values through `ColorKind.None`, `ColorKind.Color32` and `ColorKind.Color`. These names do not line up. An index-format type called `IndexFormat` probably also collides with Unity's `IndexFormat` in the converter, which imports `UnityEngine.Rendering`.

I'll keep the field names `IndexFormat` and `ColorKind`, because both the reader and the converter access them by those names. I'll rename the enum types to `IndexFormatType` and `VertexColorType`. I'll also rename the reader, converter and mesh classes to descriptive names at the same time. The enum declarations themselves need the matching rename, and any remaining uses of the old names need a look.

A test should round-trip a mesh through the converter and the reader for each colour kind: None, Color32 and Color. It should also check that an unknown colour-kind byte is still rejected.